The project's shared constants (server info file list, off-screen position, body-part tag, server URL and version) live in a static class called ObroVan. That name says nothing about what the class holds, so readers can't tell where to look. Give it a descriptive name.

Today InfoDocsUpdater loops over ObroVan.SERVER_INFO_FILES. For each file it pulls that file's server response and hashes the local copy with GHEncryption.Md5Sum. Many weapon, boss and stage scripts also read ObroVan.POS_OFF_SCREEN or ObroVan.TAG_BODY_PART. The class's purpose is unclear from its name, so I'm renaming the static class to GameConstants. I'm not adding an alias or a forwarding class under the old name, because that would leave two ways to refer to the same values. A plain rename means every reference has to change in the same step, or the project won't compile.

Here the only edit is the two references inside the loop over SERVER_INFO_FILES. The loop bounds, the hashing and the response lookup stay as they are. Other callers of the class, for example ones reading SERVER_URL or SERVER_API_VERSION, still need a project-wide search for the old name. A clean build is the main check. The existing update flow should then compare the same files in the same order as before.